In the example scene the water strip on the track ahead is too shallow. The Boat and the FloatingBoat sit barely above its bed, so "floating" can't be told apart from resting on the ground. The water needs to be deep enough that both boats clearly ride on its surface, about 4 above the ground. Everything else must still work: the truck drives up to and meets the Boat, the moving WaterBridge still breaks a driven boat, and the boats' water stays when touched. The scene should show real floating, and the tests should be able to check it.

Right now the water is a trigger box centred at z 80 with a z scale of 140, so it covers a long stretch of track starting close to the origin. Its y position of -7.5 and height of 10 leave its top only a little above the ground. The existing test expects the FloatingBoat to settle between 1.6 and 2.6, and it describes the water top as 1.5. That is too near the ground to show the boat is held up by the water and not by the collider underneath. The Boat starts at z 60 and the FloatingBoat at z 90, both inside that long box. The WaterBridge sits at y -3.5, which matches the old, low surface.

I want to raise the surface to about 4 above the ground. To do that I'm moving the box up to y -5 and shortening it to span z 90 to 150. Keeping the full 140-long box and only lifting it would probably flood the stretch near the start, where the truck drives in. A shorter pool further ahead leaves the approach dry, and the truck still has to drive forward to reach the water. The Boat moves to z 115 and the FloatingBoat to z 110 so both start inside the new pool and float clear of its bed. The Boat also has to stay where the truck meets it after driving ahead. The WaterBridge keeps its z of 130, but it has to come up from -3.5 to -1. Otherwise it would sit below boats that now ride higher, and a driven boat would pass over it without breaking.

The test needs new checks to match. The FloatingBoat's height should now fall between 4.1 and 5.1, on the water and clear of the ground. Before the truck touches the Boat, pressing DriveBoat must not move it forward, and it should drift back on its own instead. After that, the existing checks have to keep holding. Left alone, the boat drifts back. Driven, it gains more than 1 in z. Driven on further, it breaks on the WaterBridge with the crash sound. The pond vanishes when touched, while the boats' water stays.